Calling Start a second time on the external object type host leaves the plugins from the earlier start in place, so the same guid ends up registered more than once. A repeated start should leave each guid registered exactly once.

Right now Start disposes the old CancellationTokenSource and makes a fresh one, but it never touches the plugins collection. The loop over factoryServices then adds a new entry for every service, and the entries from the previous start stay alongside them. The existing comment even says so: a repeated start can add duplicates for the same guid. The leftover entries also keep hold of whatever their third tuple item owns, since nothing disposes it.

My fix is to walk plugins right after the new token source is created, dispose each entry's Item3, and then clear the list, so the loop rebuilds it from scratch. I could instead skip guids that are already present. But that would keep stale plugins wired to the factory references of the previous start, so releasing everything and registering again is cleaner. On a first start the list is empty and nothing changes.

I still need to check that Item3 is safe to dispose at this point, and whether anything else holds these plugins. A test should call Start twice with the same factory service and assert one plugin per guid, with the first plugin disposed.